Two problems affect the statistics and operate-machine reports. In the sell and operate-machine statistics, choosing sort option 3 does not sort by the intended column. In the all-machines operate list, choosing descending order only reverses the use_count tiebreak, while the main sort column stays ascending. Both should sort by the chosen column, in the chosen direction, so the reports come out in the order users ask for.

When `order == 3`, both statistics methods sort the result table through a `DataView` with `Sort = "5"`, plus " desc" when the query is not ascending. `DataView.Sort` expects a column name. There is probably no column named "5", so this either throws or does not sort by the intended figure. The column I want is the fourth one, at index 3. The column names there may well be built at runtime, so I take `result.Columns[3].ColumnName` rather than hardcode a name. This assumes the table always has that column at position 3 whenever order 3 is chosen, which I should check in how `result` is filled.

In the all-machines query, the ORDER BY builds the main column, then appends ",use_count", and only then " desc". So descending applies only to the tiebreak. The existing comment even says the main column stays ascending. I put the direction right after the main column as well, so descending covers both, and I update the comment to match. The ascending case is unchanged. Tests should check that descending puts the largest main value first, with ties broken by use_count descending. They should also check that order 3 sorts both statistics tables by their fourth column in either direction.